This file mixes two styles. Most of it uses short type names, but several spots still spell out full names: the fund lookup tables, the Greek upper-casing helper, the month-name helpers, and the ERP database candidate class. For example, IReadOnlyDictionary is written short while the Dictionary built right beside it carries its full namespace. This makes the code noisy and harder to scan. It also suggests the file may need something unusual when it doesn't. Please make these references consistent with the rest of the file. Behaviour must not change.

The file already relies on short names in many places. IReadOnlyDictionary appears unqualified in the declarations of ByAfm and ByIdikaCode. Regex and Match are used bare inside MonthsInText. Concat is called on ByAfm.Keys. Yet the same declarations build their values with a fully qualified System.Collections.Generic.Dictionary. KnownFundAfms and MonthsInText declare a fully qualified IEnumerable. Upper creates a System.Globalization.CultureInfo for "el-GR". MonthNumber calls System.Array.IndexOf. ErpDatabaseCandidate implements System.IComparable and exposes a System.DateTime? LastActivity. None of these qualifications does anything. They are leftover verbosity that makes the file read as if it had to work around a name clash.

The fix is to drop the namespace prefixes and write Dictionary, IEnumerable, CultureInfo, Array, IComparable and DateTime directly. IReadOnlyDictionary already resolves unqualified, so System.Collections.Generic must be in scope. Concat works on the keys, so System.Linq is very likely imported too. I still need to check the top of the file for System and System.Globalization. If either is missing, I add the using directive in this same file. No other code file is involved. The other choice would be a type alias for the tuple-valued dictionary, but that brings in a new name. The goal here is only consistency, and plain short names match how the rest of the file is written.

The main risk is shadowing. If the TordaRo.Erp namespace, or a type nested in it, declares something called Array, DateTime, Dictionary or CultureInfo, a bare name would bind to that type instead of the framework one. The result would be a compile error or, worse, a different overload. Before I finish, I want to look through the project for such names. If I find one, that single spot keeps its qualification. I also need to make sure that importing System doesn't clash with a project type named Array or IComparable. That seems unlikely, but it is worth the quick check.

Runtime behaviour stays exactly the same. MonthNumber still searches GreekMonthsGenitive first and then GreekMonthsNominative. It still returns the index plus one, so a missing name still gives 0. Upper still upper-cases with the el-GR culture, treats null as the empty string, and replaces accented capitals such as Ά and Έ with their plain forms. Both lookup tables keep their entries, including the null old code for "997478553". KnownFundAfms still adds HdikaAfm to the keys of ByAfm. ErpDatabaseCandidate keeps its comparison contract and its nullable LastActivity.

A test for this change mainly pins down the fact that it changes nothing. The build must succeed, and any existing tests around these helpers must still pass. If the helpers have no tests yet, a few cheap ones are worth writing. MonthNumber should return the right month for both grammatical cases and 0 for unknown text. Upper should turn accented lowercase Greek into unaccented capitals. KnownFundAfms should contain HdikaAfm. Sorting a list of ErpDatabaseCandidate should give the same order before and after the cleanup.